Picking up a second KuangBao (frenzy) or QiShe (piercing shot) buff while one is already active makes the buff end when the first pickup's timer runs out. It should end only when the last pickup's time is up. Also, the auto-fire loop in LeanTouchComponent never stops, so a disposed component keeps shooting. Disposing it should stop its firing.

StartKuangBao and StartQiShe set the flag and start a separate coroutine for each call. Each coroutine waits its time and then unconditionally clears IsKuangBao (and calls EndKuangBao on PlayerComponent) or IsQiShe. With overlapping pickups, the earliest timer wins and turns the buff off too soon. Cancelling the earlier coroutine would need coroutine handles from IEnumeratorTool, which I'd rather not depend on. So each component keeps a count of outstanding timers per buff. A start increments it, each expiry decrements it, and only the expiry that brings it to zero clears the flag. The doc comment describing the old behaviour needs updating. OnAutoFire loops on while(true), so I change it to loop while the component is not disposed.

The tests pin the timing. For KuangBao, two 2-second pickups one second apart keep the buff and the "kai3" animation at 2.5s, then return to false and "da3" after the second expires. For QiShe, 1-second pickups 0.5s apart keep it active at 1.2s and cleared at 1.6s. A disposal test checks that the shot count stops growing after Dispose, allowing a short settle period.